On the other-sections screen, confirming the creation or delete dialog brings up two progress dialogs and loads the section list twice, and the two loads can run at once. Whichever finishes last decides what the list shows, and the extra dialog flickers over the screen. After one of these dialogs there should be a single reload and a single progress dialog. The screen should still refresh its list when it is first opened and whenever the user comes back to it from another screen, so edits made elsewhere keep appearing.

At present `OnResume` always shows a progress dialog from `DialogService.CreateAlertDialog` and starts a `Task.Run` that calls `mViewModel.QueryOtherSections` with the four built-in section names. When that returns, it sets `mAdapter.mList`, notifies the adapter and dismisses the dialog on the UI thread. `OnActivityResult` also reloads when the creation request comes back with a result code of -1, and probably does the same for the delete request. Android delivers the activity result just before the activity resumes. So after either dialog, two reloads with two progress dialogs run over each other, and nothing fixes which result reaches the adapter last.

The cause is that `OnResume` cannot tell a return from one of this screen's own dialogs apart from a return from another screen. The sibling activities already solve this with an `mRequestCode` field that `OnActivityResult` sets and `OnResume` checks, skipping its reload for the save and delete request codes. I will do the same here. I add an `mRequestCode` field that starts at `Constant.DEFAULT_REQUEST_CODE`, and `OnActivityResult` stores `requestCode` in it. `OnResume` then wraps the whole dialog-and-query block in a check that skips it for `OTHER_SECTION_ACTIVITY_CREATION_REQUEST_CODE` and `OTHER_SECTION_ACTIVITY_DELETE_REQUEST_CODE`. I still need to confirm that `DEFAULT_REQUEST_CODE` exists in `Constant` and add it if it does not.

I considered two other fixes. I could drop the reload from `OnActivityResult` and let `OnResume` do all the work, but that throws away the result-code check and reloads after a cancel for no reason. I could also add a "load in progress" guard, but that would hide the duplication rather than remove it, and it would stand apart from the pattern the other screens follow. Keeping the `OnActivityResult` path as it is and suppressing the overlapping path is the smallest change.

The field also has to be cleared. If it kept the creation code, every later resume would skip its reload, including a return from another screen where sections may have changed. I reset it in `OnPause`, which runs before the activity leaves the screen. A cancelled creation now causes no reload at all, from either path. That is fine because the existing comment already says a cancelled dialog leaves the list unchanged. When the activity is recreated, the field starts again at the default value, so a fresh screen still loads its list. I also update the `OnCreate` summary so it says the list is refreshed when the screen returns from another screen.

A test should check four cases. First, a confirmed creation and a confirmed delete each produce exactly one query and one progress dialog, and the dialog ends up dismissed. Second, a cancelled creation leaves the list untouched and shows no dialog. Third, opening the screen, and returning to it from another activity after a creation result, both still trigger the `OnResume` reload. Fourth, the list the adapter ends up with after a creation includes the newly created section.